The CALLNUMBER command built by `Callnumber.CreatCommand` puts a wrong value in its length field. The length is taken from the XML while it still has its line breaks, but the breaks are stripped before sending. So the number is larger than the payload the device gets. The command should go out as one line whose length field equals the length of the XML actually sent.

Today `CreatCommand` builds `"BEGIN|CALLNUMBER|" + content.Length + "|" + content + "|END"` and only afterward removes "\r\n" from the whole command. The length is therefore counted over the XML with its line breaks, and the payload is sent without them, so every multi-line XML from `CreatXml` gets an inflated count. The existing comment even says this. The fix is to strip the line breaks from `content` first and then compute the length, so the number describes what is sent. I'll strip `Environment.NewLine` rather than a hard-coded "\r\n". That way the newline the XML serializer writes on the current platform is removed too. A literal "\r\n" would probably leave bare "\n" in place on non-Windows hosts and break the one-line framing.

The test should build a real command from `CreatXml` with sample data. It should match `BEGIN|CALLNUMBER|<n>|<payload>|END`, assert there is no "\n" anywhere, and assert `n` equals the payload's character count. Separately, the TCP test's fake device can use a default `StreamReader` and reply "OK" as raw UTF-8 bytes. That lets me drop the `System.Text` import in favour of `System.Text.RegularExpressions`.